The AES software group's get and delete properties resolve to the bare routine names "Get" and "DeleteBySystem" rather than the procedures they stand for. They should name the GetSoftware and DeleteSoftwareBySystem procedures of their schema, matching the naming used by the other groups.

Today CLIQAPIAESSoftwareStoredProcedureNames builds GetSoftware as Schema + "Get" and DeleteSoftwareBySystem as Schema + "DeleteBySystem". The class comment says these names carry no entity word and rely on the schema alone to tell them apart. That fits "Create" and "GetKPWD", but get and delete should point at routines named after the property: GetSoftware and DeleteSoftwareBySystem. Other groups are moving the same way, for example CLIQSecInfo and ControllerTaskReceivedNotifications switching to plain property-style names like GetInfoBySystem under their own schema. So the fix is to return the property name after the schema for those two properties and to rewrite the comment so it matches.

I leave CreateSoftware and GetKPWD alone, because the comment still describes them as entity-less. The database routines must exist under the new names, and that still needs a look. A test should check that GetSoftware and DeleteSoftwareBySystem equal the schema followed by exactly those names.